In this ribbon control, Alt+Down and key tip activation still open the popup even when the popup button is disabled. Only the enabled state should let the popup open from the keyboard, so keyboard users and mouse users get the same behaviour.

The key-down handler treats Alt+Down as a request to open the popup. It looks for Key.System with SystemKey equal to Key.Down and acts only when base has not already handled the key. The key tip handler focuses the control and then calls ShowPopup(false) with no condition. Neither path checks IsPopupButtonEnabled, so a control whose popup part is disabled can still have its popup opened from the keyboard. The fix is to add that check to both paths.

I keep the check at the call sites rather than inside ShowPopup. ShowPopup may be called from other places with other rules, and I have not checked those yet. In the key tip path, focus is still taken and the handler still returns false, so key tip access ends either way. In the Alt+Down path, a disabled popup leaves e.Handled untouched, so the key can bubble on. Tests should cover both keyboard paths: the popup stays closed while IsPopupButtonEnabled is false, and it still opens when the button is enabled.